The world-shape method that turns a geographic coordinate into a 3D world position has an opaque name, L1ic. The same is true of the map control's world-to-screen projection, P1cq. Every renderer, rubberband tool and mesh builder calls these methods, so anyone reading the drawing code has to look up what they do before any vertex calculation makes sense. These members should have descriptive names that say what they compute. Call sites, such as the rubberband's vertex setup, would then read plainly. The change must not alter any coordinates, offsets or drawing behaviour.

In this rubberband code, every vertex comes from WorldShape.L1ic, applied to a Coordinate. That covers the four corners of the rectangle built from _c0 and the cursor, each point of the arc, the three points of the line strip (_c0, cursor, _c1), and the four bounding-box corners shifted by diff. The results go into _vertexBuffer through iMh. The method plainly maps a coordinate to a world-space Vector3, but its name gives no hint of that. Other code calls it in the same way: marker placement, the drawing tools, VBO geometry builders and the surface and DEM mesh generators.

I want to rename the interface member itself, not wrap it in a helper. A wrapper would leave two names for one operation and keep the unclear one alive. CoordinateToWorld fits the existing usage. Some callers add worldShape.Offset afterwards to store absolute positions, and others use the result directly, as this file does. The new name describes the conversion without implying anything about the offset, so both patterns still read correctly. In the same pass I rename P1cq on the map control to WorldToScreen, since it is the matching projection back to pixels.

Because this is a pure rename, nothing about the arguments or arithmetic changes here. The bounding-box translation by diff, the five-vertex line strip padding and the arc loop over arcpoints.Count stay exactly as they are. I also leave iMh alone. It is also unclear, but renaming it is a separate step, and keeping this one narrow makes it easy to review.

The rename has to reach every implementer of IWorldShape and every caller, or the build breaks. That includes the casts such as ((IWorldShape)world) in the mesh builders and ((IMapControlQvx1)mapControl).WorldShape in the source code. I still need to search the rest of the project for remaining references, including any reflection or string-based lookups, which would probably not fail at compile time. A test would compute world positions for a fixed set of coordinates, including some with altitude and unit set, and check that they match the values produced before the rename. It should also confirm that the rubberband rectangle and bounding-box vertices come out unchanged for a given _c0 and cursor.